The in-world test harness starts a local game server on one free port, but the client's web requests have nowhere local to go, so anything in the game that fetches a web address cannot be exercised in tests. Each test world should also get its own web port, served by the same server process. Following the README's setting, the client's web traffic should be routed to that port while the world runs, and that routing should be undone afterwards so it doesn't leak into later tests.

Right now InWorld picks one port with FreePort, passes it to StartServer as the only argument after Server.dll, and the client talks to that port only. The web addresses the game uses are never answered locally. The README's approach is to point http_proxy at the server's web port. So the harness needs a second port, has to tell the server about it, and has to set that variable for the client side.

I'm adding a WebPort field next to Port. FreePort might hand back the same number twice, since the first port isn't bound yet when I ask again, so I loop until WebPort differs from Port. WebPort has to be assigned before StartServer runs, because StartServer now appends it to the command line after the game port. The server's argument handling probably needs a matching update to read a second port and listen for web requests there. That still needs a look. I set http_proxy to a loopback address at WebPort once the server is started. Using the environment variable rather than wiring a proxy into each client request keeps the setting the same as the one the README documents.

The variable is process-wide, so Dispose has to clear it by setting it to null, next to killing the server. Otherwise a later test would send its requests through a dead port. A test should check that a web fetch made inside a world reaches the server's web port, and that http_proxy is unset after the world is disposed.